The members of the Strings class used for the export form's status text and save-dialog filter have misleading names. GetLanguageForKeysConversionEnding actually holds the "Choose the options and press Next." prompt. PSTFileLMOfflineFilter is the generic PST file filter. OutlookPSTFileName and LMOfflinePstfileName are really status messages shown when the destination is a folder or a file. Anyone reading the option-selection handler has to look each value up to follow it. The names should say what each string is for. What appears on screen and how the dialog behaves must stay exactly the same.

The option-selection handler first runs a reset block. That block sets lblExportStatus.Text to Strings.GetLanguageForKeysConversionEnding and hides the host, port and other controls. Each branch then assigns statusText from one of two resource-backed properties. Branches that prepare a file on the Desktop, with a timestamped name built from DateTimeFileFormat and a PST filter on saveFileDialog, use LMOfflinePstfileName. Branches that point destinationTextBox at a profile mail folder, a source directory or a Process_Log path use OutlookPSTFileName. The filter itself comes from PSTFileLMOfflineFilter.

None of these names matches its use. GetLanguageForKeysConversionEnding sounds like a language or key-conversion helper, but it is a plain "choose options" prompt. PSTFileLMOfflineFilter suggests a filter specific to one LM offline mode, yet it is just "PST files (*.pst)|*.pst". The two status properties are named after file types, but they are used according to where the output goes. One is used wherever the target is a single file. The other is used wherever the target is a folder, including branches that have nothing to do with Outlook PST names. That is the root of the confusion, so I name them by destination kind: FileDestinationStatus for resource 5268 and FolderDestinationStatus for resource 5197. The other two become ChooseOptionsPrompt and PstFileFilter.

I considered merging the two status strings or renaming by resource ID. I reject both, because merging would change visible text, and ID-based names say nothing. This stays a pure rename. The getters still call ResourceStrings.GetString with the same IDs, and the const values keep their text. DateTimeFileFormat, PSTFormat and TXTFormat keep their names.

Every reference has to move together. In this handler that means the reset line and the Desktop file branch, which uses both the status and the filter. It also means the second file branch, and the five folder-style assignments in the branch that shows chkLMOfflineOption and the profile-root, LocalAppData mail-folder, source-directory and preview-results paths. Since these are internal members, other files in the project may also reference the old names. I still need to search the whole solution so nothing is left pointing at a removed member. The compiler will catch any misses.

Behaviour should be identical, so a test should pin that down. For each option it should check that lblExportStatus shows "Choose the options and press Next." after the reset. It should check that file-destination branches set statusText to the text of resource 5268 and folder-destination branches to resource 5197. It should also check that saveFileDialog.Filter is still the PST filter in the Desktop branch.